Sales documents created in this code, such as the one built for the second company, get only the caller's unit of work. They have no way to open a fresh unit of work of their own when they need one. Each document should be able to get its own unit of work from the application, like documents built elsewhere will. This code should also keep compiling now that the repository namespace has moved.

Right now this code builds a SalesDocument from the shared UOW, the tipodoc code and the device name. The document can only work through that one unit of work. The document classes are gaining a constructor parameter that supplies a factory for new units of work. The document builder factory elsewhere passes a small static helper that calls SalesApplication.Current.UOWGenerator.Create(). Here I pass an inline lambda that makes the same call. Handing over the generator result directly would give only one instance, while a factory lets the document open as many as it needs and open them later. The repository namespace also moves from Fennetix.Common.Data.Repositories to Fennetix.Common.Data.Core.Repositories, so the using directive has to follow.

SalesApplication.Current must be initialised by the time the document calls the factory. That is probably true at runtime, but I should check it. A test should confirm that the second-company document can create a separate unit of work through the factory, while the original UOW stays in use for the document's main work.